The custom event accessors in the licence manager view model spell out the fully qualified `System.Threading.Interlocked` on every compare-exchange call. This covers the configuration mode event, `PropertyChanged`, and the licence server config grid cell-value-changed event. The long prefix makes the already dense retry loops harder to read, and it doesn't match how the rest of the file refers to framework types. I'd like these calls written in the short form used elsewhere, so the accessors are easier to scan and review. Their add/remove behaviour must stay exactly the same.

Each of the three events has hand-written add and remove accessors built on the same loop. It reads the current delegate into `comparandHandler` and builds `newHandler` with `Delegate.Combine` or `Delegate.Remove`. It then calls `System.Threading.Interlocked.CompareExchange<T>` against the backing field: `configurationModeEventHandler`, `propertyChanged` or `licenseServerConfigGridCellValueChangedEventHandler`. The loop repeats while the returned handler differs from the comparand. The logic is fine. The only issue is that six call sites carry a fully qualified namespace, which pushes the interesting part of each line to the right and makes the six blocks look noisier than they are.

I'll drop the `System.Threading.` prefix and call `Interlocked.CompareExchange<T>` directly, leaving the generic type arguments explicit as they are now. Removing those too would lean on inference from the `ref` field and the delegate arguments. That would work, but it changes more than needed and makes the delegate type less obvious at a glance. I'm also not touching the loop structure or the explanatory comments. Rewriting the accessors in another style is out of scope for a readability cleanup, as is relying on the compiler's default field-like event implementation.

The short name only resolves if `System.Threading` is imported in this file. Since nothing else in this file needs to change, that directive is probably already there, but I need to confirm it before building. I also have to check that no type named `Interlocked` exists in `LicenseManagerViewModel` or any other imported namespace. A local type would take precedence, silently binding to something other than the framework class, while one in another imported namespace would cause an ambiguity error.

Behaviour should be identical because this is purely a name-resolution change. A successful build is the main check. Beyond that, a small test can subscribe and unsubscribe handlers on each of the three events and confirm they are invoked or not as expected. It should also confirm that removing a handler that was never added leaves the others intact, and that removing the last handler means nothing fires. Concurrent subscriptions from several threads, followed by checking that every handler is called exactly once, would pin down the compare-exchange loop itself.